The item-code lookup on the document edit form calls one helper that exposes several methods under the same unclear name, `arqj`. The call that primes the lookup with the current terms and the item searches for each document type are indistinguishable at the call site, so nobody can tell which variant runs without opening the helper. These call sites should read clearly by name, with unchanged behaviour. Separately, when a customer is picked from the dialog, the region lookup should receive the picked value as a string, so this code keeps compiling as the shared lookup API is tidied.

Right now, when a code cell is validated, the form first calls `codeLookup.arqj` with the terms combo's value as text. It then picks one of three item searches by document type, and every one of them is also `codeLookup.arqj`. Overload resolution decides which one runs. One branch takes a `SearchScope.ItemCode` argument. The other two take a table string right after the code, a fixed one for `DocumentTypes.afzq`/`afzr` and an empty one otherwise. A result of 0 or 1 counts as found. Because all of these share one opaque name, it is easy to misread which lookup a document type uses. Other forms are already moving to descriptive names on their own lookup helpers, such as `SetSearchKey` and `LoadItemByCodeOrName` variants.

I'll call the descriptive methods here too. The priming call becomes `SetSearchKey`, the scoped item-code search becomes `LoadItemWithKindValueOutput`, and both table-string searches become `LoadItemByCodeOrNameValueOutput`. The arguments, their order, the order of the calls and the branching all stay exactly as they are. The intent is a clearer name at each call site, not new behaviour. I considered keeping the old name next to the new ones as a fallback. I'd rather use the new names directly, matching what the other forms do, so that no two names point at the same operation.

The customer-pick handler passes `dialog.hpf()` straight into `Calculator.GetFirstDisplayName`. Another form wraps the same kind of picker value in `Convert.ToString` before this call. That suggests the method now expects a string while the picker returns something looser, probably `object`. I'll do the same here. If the value is an `object`, a null turns into an empty string instead of reaching the lookup as null. I still need to check what `hpf` actually returns to confirm this. `customerLookUp.EditValue` keeps receiving the raw value, and `RevertFromSaved` still runs afterwards.

Any other callers of the old helper names in this form need the same update, and I still need to look for them. Tests should pin down three things. The terms key is set before each search. Each document type reaches the intended search with the same arguments as before. Results of 0 and 1 still count as found, and any other result clears the cell. For the customer pick, a test should check that the region combo gets the display name for the chosen customer, and what happens when the picker returns nothing.